The code that remaps an Addressables internal id under "Library/com.unity.addressables/aa/" calls its index variable `latestIndex`. The name suggests a last occurrence, but the index comes from a forward search for the build-target segment. Rename it so the intent is clear, with no change in behaviour.

This branch runs only when the normalized internal id starts with "Library/com.unity.addressables/aa/". It builds a token of the form "/" + buildTarget + "/" and finds it with `IndexOf`, case-insensitive. If the token is found, it takes the tail after it and prefixes `mapRootPrefix`. Because `IndexOf` returns the first match, `latestIndex` is misleading: a reader could think the code deliberately picks the last build-target segment. Naming the variable after what it holds, `tokenIndex`, fixes that.

I am keeping `IndexOf` rather than switching to `LastIndexOf`. That would change which tail is returned when the target name appears more than once in the path, and this is meant to be a pure readability change. The edge cases stay the same: a missing token skips the remap, and the case-insensitive comparison still applies. A test should pin down that a path like ".../aa/<target>/foo.bundle" still maps to mapRootPrefix + "foo.bundle". It should also cover a path where the target appears twice, so that the first-match behaviour stays fixed.